Several template scenarios in the Word helpers go wrong. When the generator writes to a table row more than one past the end, only one row gets added and the cell lookup fails. When a key's closing ">>" is split across runs, as in "<<Date>" then ">", the key is not substituted. When an unknown key is split across runs, the text before "<<" is cut, so "Стадия: <<Stage>>" comes out damaged. A PAGE field next to a DOCVARIABLE breaks variable filling. Filled templates should come out intact in all of these cases, and the tests should cover them.

Start with the generator. When it writes a cell, it counts the table's rows and, if the target row index is at or past that count, appends one new row with empty cells. This is an `if`, not a loop, so a row index two or more past the end still points beyond the table. The `ElementAt` lookup for that row then fails. The fix is to repeat the append until the row exists, incrementing `nRows` each time. My test connects to the template, selects a row past the current end with `SetCurrentRow(2)`, writes "Ст-3" and saves. It then checks that the gap rows come out empty and the value lands in the last row.

The filler's cross-run key handling has two flaws. First, when a run contains "<<" but no full "<<…>>", the code takes the rest of that run as the start of the key. It never looks for a lone ">" at the end of that text. So with "<<Object>" followed by ">", the stray ">" stays in the key and the lookup misses. I plan to detect a trailing ">" right there, strip it and set `bPreAnglEnd`. The existing handling of a closing ">" in the next run can then finish the key.

Second, when "<<" sits after other text in a run, the code trims that run to the prefix right away with `t.Text = str`. That happens before it knows whether the key will resolve. If it doesn't, as with an unknown key like "Stage", the "<<" has already gone from the first run while the later runs keep "Stage>>", and the result is broken. I'll remember the run and its prefix in `tPre` and `strPre`, and apply the trim only when a replacement actually happens. A tempting alternative is to rebuild the whole paragraph text and re-split it. I reject that because it would wipe out run formatting.

Some related details. A trimmed prefix such as "Дата: " ends in a space, and Word drops trailing spaces in text without `xml:space="preserve"`. So both the trimmed prefix and the rewritten text need `Space = Preserve`. The replacement checks compare against the string "NULL". I'm switching them to `null`, which probably matches what `ProverkaTextKey` returns for an unknown key, but that method still needs a look. I also reset `tPre` each time a new "<<" start is found, so a stale run from an earlier key is never trimmed.

Document variables go through field codes, and every code longer than one character is treated as a DOCVARIABLE and parsed by finding double spaces. A " PAGE " code has no such spaces, so the parse goes wrong. I'll restrict the parse to codes that contain "DOCVARIABLE". Separately, creating `DocumentVariables` inserts it after `Compatibility` through `FirstOrDefault()`, which throws when the settings lack that element. `AddChild` puts it in its schema position whether or not `Compatibility` is present.

The filler test should pin down each case. A key whose closing ">>" is split as "Date>" then ">" gives "Дата: 18.12.2026". A bare "<<Object>" then ">" gives "Дом 5". An unknown split key stays verbatim as "Стадия: <<Stage>>". Reading the first five paragraphs covers all of these. A PAGE field added after the DOCVARIABLE checks that filling still succeeds, and the field-code lookup picks the DOCVARIABLE code explicitly, because the document now has two codes.